The host's lab levels cannot yet exercise several player and companion behaviours. The player makes no footstep sounds, so footsteps by surface (stone, vine, water) cannot be heard or tested. When the companion carries the player across the hover plates, the player is not held through the glide and set down at the other end, and the glide stops after one play. The player's tall collider also catches camera taps meant for the top faces of cubes behind it. The companion has no body, and the character rig has no skinned body mesh for a cinematic character to copy.

Right now the player gets a BoxCollider centred at (0, 1, 0) and sized (1, 2, 1). Plates and bogs need it, because TriggerController's trigger volumes have to meet the entity's collider. The companion gets no collider at all. The animator controllers define Walk, the Run steps, the carry states and the glide states, but they carry no step events and no carried/released signal. The glide states are all defined as non-looping. On the sound side the player has no AnimEventSoundPlayer, so whatever step event the skin sends through PlayerAnimEventReceiver has nothing to play.

I start with the collider. Cubes are two units tall in this layout, since OnTop scales the grid by 2. A body two units tall, standing on a top face, rises high enough that from the camera it can cover the top faces of the cubes behind it. A tap there lands on the actor rather than on the face. Dropping it to one unit, centred at 0.5, keeps it low enough to meet plate and bog triggers. A tap that does hit the actor can then be read as a tap on the face it stands on. The companion needs the same body now that the carry and hover-plate labs involve it, so I move the collider into a small AddBody helper and call it for both actors rather than copying the three lines.

For footsteps, the player gets an AnimEventSoundPlayer whose stone, vine and water slots are filled with RandomSoundPitcher children. Each child has an AudioSource holding a short named clip, with play-on-awake off and a pitch range of 0.9 to 1.1. The clip names StepStone, StepVine and StepWater are what a test will look for in the audio output. I pass empty dictionaries for the simple and randomized sound maps so that the component's lookups don't meet nulls. The step needs a trigger, so I add an OnStepSound event at 0.75 of Walk and of every Run step, which is a foot down late in the step. I keep OnDecelerate at 0.85 and OnRootTranslationMode at 0 as they are. Probably the surface choice happens inside the sound player from what is under the player. I still need to check that it reads the vine-faced cube and the pool the way the lab expects.

For the carry, StartBeingCarried ends with OnGrabbedByCompanion 1 and is held at its end, so the player stays picked up while the companion moves. StopBeingCarried ends with OnGrabbedByCompanion 0 and releases the player onto its face's cube. On the companion side only "Glide" becomes looping. Pick Up MC and Drop Off MC stay one-shot, and the comment records that CompanionGlideState triggers the drop-off on reaching the far plate. If the glide didn't loop, it would end before the companion got there.

The rig function also needs a SkinnedMeshRenderer named SkinMesh under the character. Its root bone is the root, and its bones are root, left hand and right hand. Its material is named after the character, so a cinematic character can copy it and retarget it to its own bones.

Tests should check several things. The player's collider is one unit tall, and plates and bogs still fire. A walk over stone, vine and water outputs StepStone, StepVine and StepWater at a pitch inside the range. In the companion lab, the player is held through the glide, the glide loops until the far plate, and the player is set down there. A tap just behind the player reaches the cube's face.